The LevelManager uses a field named tmpTmr to time how often the player speeds up. The name says nothing about its purpose, and the same name appears elsewhere for unrelated timers. Rename it so the gameplay code reads clearly. Behaviour must not change.

In LevelManager's update path, while CanMove is true and player.animSpeed is at or below Config.maxSpeed, tmpTmr gathers Time.deltaTime. Once it reaches Config.speedUpTime it is reset to zero and player.SpeedUp() is called. The name tmpTmr hides that role. SFXManager has its own private tmpTmr, which drives the random-comment check, so reading either class means working out which "tmp timer" is meant. I'm renaming this one to speedUpTimer. The SFXManager field becomes randomCommentTimer alongside it, with the same pattern.

This is only a rename. The >= comparison stays, and so does the reset to zero, which keeps the existing comment true that overshoot beyond speedUpTime is dropped. I'm not subtracting speedUpTime instead, because that would change the speed-up cadence. The field is private, so the rename should stay inside the class. I'll still search for any leftover tmpTmr references, including in any serialized or reflective use. No new test is needed beyond checking that the speed-up timing is unchanged.